The product/price data model carries ICMS, FCP and desoneration values, but it has nothing for the new IBS/CBS consumption taxes or the Imposto Seletivo. The product record needs to hold each item's default reform tax setup so that pricing and fiscal documents can use it.

This POCO in the POJOS namespace ends with the ICMS/FCP fields valor_fcp_st, valor_icms_desonerado and preco_anterior. It has nowhere to hold a product's default tax-reform classification. Sibling classes are gaining per-item IBS/CBS fields at the same time: a document item class with ibs_valor, cbs_valor and is_valor, and tributação classes with cstCBSIBS and CodigocClassTrib. The product has to supply the defaults they start from. I add the CST and cClassTrib code as strings, padrão aliquotas, reductions and credit percentages for IBS and CBS, the default IS aliquota, default regime especial and benefit ids, and flag_cesta_basica. I keep snake_case names so these map straight to database columns the way the existing properties do.

Naming is not uniform across classes. Here I use cst_codigo, while the item class uses cst_ibs_cbs and others use cstCBSIBS. The item class types beneficio_id as decimal, but I use int here. Any mapping code between them needs a look. Queries, inserts and updates that fill this class probably need the new columns. Value-type defaults of 0 and false are a risk for unmapped rows. A test should check that a product loads with these values and that they reach the item calculation.